An enemy that is dying on its belly from a machine-gun death clip does not reliably hand control from patrol to the attack AI, and may keep patrolling while far from the player. Every death animation should count, so dying enemies stop patrolling.

In EnemyScriptActiveDeactive.Update, the attack AI takes over when the enemy is within StaticEnemyAI.enemyActivationDistance of the player or when one of several death clips is playing. That disables patrolScript and enables AIscript. The death-clip part of the condition checks "MG_Die_on_back" twice and never checks "MG_Die_on_belt". So an enemy playing the MG belly death beyond activation distance fails the check and goes down the path where patrol resumes, since the comment says this is re-evaluated every frame. The fix is to make the fourth check name "MG_Die_on_belt", which is clearly what the duplicate was meant to be.

The same duplicated clip name sits in EnemyScriptActiveDeactive1, so I'm correcting it there too. A test should play "MG_Die_on_belt" on an enemy beyond activation distance and assert that patrolScript is disabled and AIscript is enabled. It should also confirm the other three clips still trigger.